When the exception handler gathers system information on a machine that has no "SOFTWARE\Microsoft\NET Framework Setup\NDP" registry key, it crashes with a NullReferenceException. Instead, the report should still be produced, with the .NET version section simply left empty.

The code opens the NDP subkey under LocalMachine with OpenSubKey and immediately calls GetSubKeyNames on the result, and later calls Close on it. OpenSubKey returns null when the key does not exist, which can happen on some machines or setups. In that case both calls throw. Because this runs inside the exception-handling code that builds a diagnostic report, the failure is especially bad: the report about the original error is lost.

I'll keep the rest of the logic as it is. When netKey is null, subKeyNames becomes an empty array, so the loop that builds the version XML nodes does not run and nothing is added. Close is called only when the key is non-null. I could return early or wrap the block in a try/catch, but that would skip or hide whatever follows. The empty-array fallback keeps the flow linear. Code inside the loop that opens child keys may need the same null check, and I still need to look at it. A test should simulate a missing NDP key and confirm that the report is built with no version entries and no exception.